Each time the lizard run-away popup's data is set again, the booster product views and the plus signs between them pile up. Reopening or refreshing the window shows duplicate products. The window should show only the current pack's products and pluses on every refresh.

In UILizardRunAwayWindow.SetData, after the collect-task info is filled in, the code loads the "LizzardsRunAwayProducts" pack. For each product with a non-null uiProduct, it instantiates a clone under BoostersContainer and adds it to m_UIProducts. Plus views are added to m_Pluses the same way. Nothing in this method empties those lists or destroys the old objects, so a second call appends a full new set next to the old one. The existing comment says as much.

I'll tear down before rebuilding. At the start of SetData, before the pack is fetched, I destroy each product view's gameObject and each plus object, then clear both lists. I could reuse existing views and only update their data, but the product count can differ between calls, so rebuilding is simpler. The clear has to run even when the pack lookup fails, so an empty pack leaves no stale views behind. I'll update the comment to match. A test should call SetData twice and check that the container holds exactly one set of products and pluses.